The scene builder leaves the story, pause and world objects unconnected to the title canvas and to the camera. The world and dialogue objects need one shared canvas and one shared camera, so that scripts reaching for those references at runtime find real objects and don't fail.

Right now BuildTitle makes the Canvas and also creates the CameraRig animator as a local. BuildPause, BuildStory and BuildWorld take no arguments, so nothing after BuildTitle can reach that canvas. The kiosk text is created with a null parent, and a Trailer object is added when Trailer is set. The world code needs the camera's Bloom and vignette, and EffectsManager wants the camera animator, so the camera has to exist before the title, the story and the world are built. I'll pull it into a BuildCamera step that runs first and fills a shared _camera field.

BuildTitle will return its canvas transform, and I'll pass that to the pause, story and world builders and to the kiosk text. I'm not making the canvas a static field, because passing it as an argument keeps the order each builder depends on visible.

Highlight also needs an AudioSource, so it goes on the managers object. I'm dropping the Trailer branch.

A test should check that BuildWorld's lookups resolve. That means FindObjectOfType<AnimateDialogue> must find the object BuildStory made, and the UI pieces must sit under the canvas.